Code and callers that name add-in kinds or Office hosts with common alternate spellings cannot do so today. Examples are "OfficeJs", "Web" or "Html" for web add-ins and "Slide" for PowerPoint. There is also no value for an unknown host. Both enums should accept these names so callers compile and parse without needing to be translated first.

Right now OfficeAddinKind has Preinstalled, WebAddin, a single alias WebManifest, and VbaAddin. OfficeHostKind stops at OneNote and has no neutral value. Other parts of the project seem to use looser vocabulary: the DocumentKind and ShapeKind enums are gaining aliases such as Word, Slide, Star and ArrowRight in the same pass. The add-in enums need the same treatment. I'll add the aliases as enum members that equal existing values, following the WebManifest = WebAddin pattern. That keeps them cheaper than a separate name-mapping table and makes Enum.Parse accept them without further work. The one real new value is Unknown. It has to come after OneNote so the existing numeric values don't shift. Unspecified is an alias of Unknown.

There's an edge case with duplicate values. Enum.ToString and GetName can return either name for a shared value, so any code that writes these enums out as text probably needs a look. Switch statements over these enums can't list an alias alongside the member it equals, because they share a value. A test should check that the aliases parse to the right canonical values and that the numeric values of the existing members do not change.